When logging is paused, the periodic flush still tries to write buffered lines through a writer that PauseLog has closed. The write throws, and the buffer keeps growing until logging resumes. Buffered lines should instead wait quietly while paused and be written out once logging resumes.

In the update loop, whenever mWriteTxt has entries, the code copies them into arrLogs and calls m_logWriter.WriteLine for each one. The existing comment admits the problem: once PauseLog closes the writer, that call throws, and the buffer keeps growing until logging resumes. So every frame while paused, the flush hits the same failure. I probably can't tell from this code alone whether PauseLog nulls m_logWriter or only closes it. That needs checking, because a null check only helps if pausing leaves the field null.

The simplest fix is to skip the whole flush block when m_logWriter is null. The buffer is then left untouched and gets drained on resume, with no copy, no clear and no throw. Guarding inside the loop instead would still copy and clear the buffer, and the pending lines would be lost. I'll rewrite the comment to match the new behaviour. A test should pause logging, add lines, run the flush, and confirm that nothing throws and the lines are still buffered. After resuming, the lines should reach the file in their original order.